In ChapterView, the handler that closes the collection view has a misspelled name, DoCollectionleClose. The same typo pattern appears elsewhere, such as "Precioud" in PreciousController and "itemCounnt" in PreciousView. These should be spelled correctly so the code reads cleanly and is easy to search. Behaviour must stay exactly the same.

In ChapterView, the private method DoCollectionleClose is the close handler for the collection view. DoCollection wires it in by wrapping it in a UIEventListener.VoidDelegate and assigning that to titleBarInfo.buttonBackDelegate. The extra "le" is a plain typo, so I'm renaming it to DoCollectionClose and updating that one delegate construction. Nothing else changes. The foreach over itemChapterList keeps its empty body, and the store lookup by the "ViewNewStore" tag stays as it is.

The method is private and referenced by method group, so the compiler should catch any reference I miss. I'd still search the project for any string-based hookup, such as SendMessage or an inspector binding that uses the old name. A private method isn't usually wired that way, but it's worth a quick look. The same cleanup covers the "Precioud" callbacks and itemCounnt in the other files. There's no behaviour to test beyond the project compiling and the back button still closing the collection.